The tax picker on the RB tax details form builds its active-tax query by splicing a formatted boolean into the SQL text. The form should instead pass the active flag as a query parameter, in line with the other forms moving to parameterized data access.

Right now wp_Fill in frmRBTaxDetails concatenates ClsValueParser.BooleanValue(True) into the WHERE clause on taxIsActive. It then hands the finished string to clsDataStore.Access.FillStatement. That makes the query text depend on how the parser renders a boolean for the back end. It is also the same splice pattern being taken out of the sibling forms (frmLBTaxDetails, frmReverseCalculation, frmPurchaseOrderDetail, and others).

I'll follow the approach those forms use: put a positional ? placeholder in the SQL and pass True as an extra argument to FillStatement. This relies on the FillStatement overload that takes parameter values, which the other forms already call. Binding the value is simpler than keeping the parser route, and it keeps every active-record lookup consistent. It probably also hands the boolean-to-storage conversion over to the provider.

The binding of cboTax, its DisplayMember and ValueMember, and clearing the selection when there are items all stay as they are. A test should confirm that only active taxes appear in the combo, sorted by taxName, and that inactive taxes are left out.